Business objects built through session and application context providers never share anything. Every CreateBusiness call builds fresh providers with empty stores, so a session-level or application-level business is rebuilt each time. Session context should be shared by everything created for the same form. Application context should be shared across the whole process, including other forms.

Today PageBizCtxProvider gives each instance its own new _contextHolder dictionary. SessionBizCtxProvider and ApplicationBizCtxProvider add nothing to the base; the type only marks the level. CreateBusiness builds new session and application providers on every call. So the "scope" means nothing, and a second business made from the same form gets its own SessionBiz and ApplicationBiz instead of the stored one. The fix is to swap in a shared store in each subclass constructor after the base constructor runs. The base stays per-instance for the page level. For the application level a single static readonly dictionary is enough.

For the session level I key the store by the form through a ConditionalWeakTable, so closed forms don't keep their dictionaries alive. That is a change in the session file, not here. Concurrent access to the static dictionary probably still needs a look, though WinForms is mostly single-threaded.

Tests should pin down that two businesses made from one form share the same SessionBiz, and that another form gets a different one. They should also check that an ApplicationBiz is the same instance across forms.